The test helpers only cover part of the app. They can click Windows Forms controls, but the tray's timers (tmTime, tmDiaporama) and its menu items cannot be driven the same way. Nothing sets up a theme folder, so the wallpaper modes that need a theme go untested. The path to the built program also depends on the process base directory, which may not match where the test assembly sits. I want tests that can tick timers, click tray menu items, compose every mode with a real theme, and find the program reliably.

Today `Installer` builds the path to the app's Debug output from `AppDomain.CurrentDomain.BaseDirectory`. Under some runners that is probably the runner's host directory, not the folder of the test assembly, so the relative climb "..", "..", "..", "src" could land in the wrong place. Taking the directory of `Reflection.Assembly.GetExecutingAssembly().Location` anchors the path to the test binary itself. The rest of `Installer` keeps working as it does now.

`Cliquer` takes a `Control` and looks up `OnClick` on `GetType(Control)`. That rules out `Timer`, which has a protected `OnTick` and is not a control, and it rules out `ToolStripItem` items such as `Tray.Diaporama`, which are not controls either. I could add a second helper only for timers. A more general approach is to take any object plus an event name and look up `"On" & evenement` on the object's runtime type with `NonPublic Or Instance`. That finds inherited protected methods, so `Lever(x, "Click")` and `Lever(tmTime, "Tick")` share one path. One thing to watch: if a type ever has more than one `OnX` overload, `GetMethod` throws an ambiguity error, so this only fits the single-argument `EventArgs` handlers. The two existing `Cliquer` calls in the modes tests have to switch to `Lever(..., "Click")`.

For the theme modes I need a minimal theme in `ThemesFolder`. It needs a `Noel\` folder with `noel.ini` (the `[Theme]` keys for enabled, name, count, image positions and P1–P3), plus `Fond.jpg`, `Cadre.png`, `Img1.png` and `screen.jpg`, all built with the existing `Image` helper. I'm guessing the key names from what the loader probably reads, so I still need to check them against the theme parser. The tests should check that each of modes 1, 3, 4, 5 and 6 writes `WallPaper.jpg`. They should also cover the timer ticks that change the wallpaper, the archive, slideshow and full-screen menu actions, and the photo count after reloading the database.